The test covering chart loading from program start and through Load/Unload Charts never checks what happens when the aircraft moves into another chart's FIR. We want coverage showing that a position fix in North's FIR loads North and drops South, and that the aerodrome list then matches North's data. This guards the automatic FIR-based chart switch against regressions.

The test ChartsLoadOnceFromTheStartAndTheChartWindowLoadsAndUnloadsAnother starts with the last map position in South's FIR and checks that South loads once. It then checks that Load/Unload Charts can bring North in and take it out, and that a chart produced after the licence's data eligibility date is refused with a message. It ends once South is the only package and the main window's queue has settled. Nothing tests whether a new position triggers the switch between charts, so a break in that path would go unnoticed.

I'll extend the same scenario rather than write a new test, since the state is already set up: South is the only package loaded. I set NavigationData.Position to a point in North's FIR, (-3.37, 55.95), which is near Edinburgh. Then I wait with program.Until for North to appear and for settled() to hold, allowing 30 instead of the earlier 10 because loading a chart takes longer. After that I assert that the packages are exactly North, so South has been removed and not kept alongside it, and that aerodromes() returns only EGPH. I also update the header comment to describe the new step.